Some UI tests in the file tests leave work pending on the UI thread when they finish. For example, the grid-window test ends right after clicking the close button, and the data-size test ends right after the help dialog answer. Meanwhile, the "clear all" test waits after steps that don't need it. Each test should leave the UI settled before the next test starts, without redundant waits.

Right now the test that opens the grid window ends with oGrj.CloseButton.PerformClick() inside the UI callback and returns with no wait. The data-size test reads P.Answer() from the HCpcMenuItem click and then moves straight to the Finally block, which deletes qImg. Either test can hand the next test a UI thread with queued work, such as a closing form or a pending message box. That is probably the cause of order-dependent failures. I'll add Idle() at the end of the first test, and inside the Try of the second so the wait happens before File.Delete runs.

In the uni-check test, Idle() follows each Run(AnalysisItemTwo), where the very next line reads AppData.q1AaaKnd through P.OnUi, and the last Run(AnalysisItemOne), where the next line is the Finally block. Probably Run itself already waits for the UI, so those Idle calls are redundant and can go. I still need to confirm that Run settles the UI before trusting that. The tests should still pass when run in any order.